The expenses screen checks permissions under names that no longer match the permission set the server sends and the rest of the desktop app uses. Saisie of expenses and the reference-list hint should follow the expense-creation and settings-administration permissions. That way a counter role granted those rights can record expenses, and only admins are pointed to Paramètres.

Today ExpensesViewModel gates CanCreate and CreateBlockedReason on Permission.CreateExpense. When there are no expense types, it picks its ListsWarning wording from Permission.EditReference. The shell now builds its navigation from CatalogRead, ExpensesCreate and AdminSettings. The sign-in tests grant roles names like "ExpensesCreate". So the expenses page has to speak the same vocabulary, or a user could see the Dépenses entry and still be blocked. I map creation to ExpensesCreate. I map the "ajoutez-les dans Paramètres" branch to AdminSettings, because that is exactly what gates the Paramètres entry in the shell. The hint should never send someone to a screen they can't open.

The surrounding logic stays as it is. CanCreate still needs AllowsNewWork and at least one scope, and the role message still takes precedence over the licence message. Other view models probably reference the old permission names too, and they need the same pass. A test should check that a session with only ExpensesCreate can create, and that one lacking AdminSettings gets the "demandez à l'administrateur" warning.